The tests only check that a screen split reaches the decoder when it is set on a channel object that has already been read. Setting the split on a fresh channel object, for a screen never read, is untested. Both the decoder-level and client-level tests should cover it.

Both tests currently set ScreenCount to 4 on a channel they already hold. They confirm it sticks, then confirm that another channel, made fresh, still reports 1. Nothing checks a write made through a brand-new object that never did a read. A setter like this probably relies on state that the getter loads first. A write that only works after a read would pass today's tests and still fail for a caller who sets the split straight away. So in each test I write 9 to a new channel object for that other screen, right after the existing check that it reads 1. I use 9 because it differs from both 1 and 4, so a stale or wrong value cannot pass by chance.

The check has to read through another new object, not the one I wrote to, so it sees what the decoder actually holds and not a cached field. The decoder-side test must poll with Hosts.WaitFor, as the existing 4 check does, because the update lands asynchronously. The MMDChannel test uses a direct Assert.Equal, matching its current style. That test should still assert TotleCount is 16 after the extra write and then close all screens, so changing a second screen's split cannot quietly alter the total.